On the mooring (Amarres) screens, leaving a number field empty or typing text such as "mil" makes the end-of-edit handler throw. The stored value stays as it was, but the field keeps showing the bad text, so what the user sees no longer matches what the calculation uses. Invalid input should instead be rejected quietly and the field should show the value in use again.

Right now every FinEdicionValor handler passes the InputField text straight to float.Parse, which throws FormatException on empty or non-numeric input. The existing test even pins that down: after "mil" in InputMasa it expects the throw and that Amarres.masa stays 1000. The static is left alone only because the assignment never happens, and the field goes on showing "mil". I want one shared reader that takes the InputField and the current value, returns the parsed number when the text is valid, and otherwise returns the current value and writes it back into the field. Adding try/catch or TryParse to each handler would repeat the same lines across the ADR, AEB, ASEVL and other screens, so a single helper is better. Parsing still follows the device culture, as before.

Clamping should keep working on the value that is read. In the LC handler the upper-bound check now uses the reader, so an invalid LC text is probably replaced by lc before the remaining float.Parse runs. The test should cover Amarres masa with "mil", AmarresAPR rozamiento left empty, and AmarresASEV LC left empty. In each case it should check both the static (1000, 0.45, 2500) and the text shown in the field.